When the chart data has no shared X axis, loading lines into the oscilloscope fails. The loop that saves the original X data hits a null source and the load ends in the catch block. Charts without a shared X axis should load normally, and their original X data should be recorded correctly.

Today xAxisDataSource is set only when m_ChartData.ChartXAxis is non-null. Otherwise it stays null. Both places that copy the original X values into Parameter.xAxisDataOrignal iterate it directly. With no shared axis, the foreach throws on null, and the existing comment admits that control then falls to the catch below. That abandons the whole load. The lines are drawn through AddLine against x2AxisDataSource, so that list is the true X data for a line without a shared axis. It is what the original-data record should hold.

I could skip saving when the shared axis is missing. That would leave xAxisDataOrignal shorter than the Y data saved alongside it, and anything that later pairs them would probably go wrong. Falling back with xAxisDataSource ?? x2AxisDataSource at both save loops keeps the X and Y records aligned. It also leaves the shared-axis case unchanged. I'll update the comment as well. I still need to check whether x2AxisDataSource can itself be null on some path. A test should load a chart with ChartXAxis null and assert that no exception occurs and that xAxisDataOrignal matches the line's X list.